When a list has a saved filter and we load its detail/second data set, the subquery selecting IDs ignores that list's own WHERE condition. It applies a separate filter string instead, so the second data set can contain rows that don't match the first list. The second set should be restricted by exactly the filter the first list uses.

Both branches build the subquery as SELECT IDFieldName FROM a view, or FROM the SQLCe command string aliased as ViewName. They glue on a WHERE from Filter_String. Yet MySaveDataToDatabaseForList[0] carries its own WHERE_String, and that is the condition that actually defines the primary list's rows. Filter_String can drift from it, for example when it is empty or holds a different value. When it drifts, entry [1] pulls IDs that don't match entry [0]. The fix is to pass MySaveDataToDatabaseForList[0].WHERE_String to GlueWHERE in both branches. Changing only one would leave the SQLCe path and the other path inconsistent.

I need to check that entry [0]'s WHERE_String is already set before this code runs. If it is empty, GlueWHERE probably produces no clause, and the subquery returns every ID. A test should set a WHERE on entry [0] with a different Filter_String, then assert that entry [1] contains only IDs matching entry [0]'s condition. It should do this in both branches.